Wind-lock events coming from the maker's native host do not reach the audio log. The audio processor buffers them in its own wind-event type, which is not the type the native host hands back. The processor should queue and log the host's own wind events: session, sequence, input frame, locked state and reason. This keeps lock changes traceable in the log next to the other audio events.

AudioProcessor holds a 512-slot Spsc of WindEvent for native events. Drain empties it into "wind_lock" log lines that use Sequence, InputFrame, Locked and ReasonName. The native adapter reads events from the host as ProductAbi.WindEvent, so whatever fills this queue from the audio thread has a mismatched type. I could convert each host event into the old WindEvent on the callback thread. That adds a mapping step on the real-time path and leaves two shapes of the same record to keep in sync. I would rather make the queue hold Engine.ProductAbi.WindEvent directly, so an event goes straight from the host into the queue. I fully qualify the name because a plain WindEvent may still resolve to the older type; I need to check where that type is still used, and whether it can go.

The ABI struct offers Reason, not ReasonName, so the log line interpolates Reason. If that member is an enum or a numeric code, which is probable, the text it prints may differ from the old reason names. Anyone parsing these logs needs a look at that. Queue capacity, the events queue and the drop count in audio_interval stay as they are. A test should put a host wind event through the processor, call Drain, and pin the exact wind_lock line, including how the reason is printed.